In the IODD Generator's menu editor, clicking a menu in the list of added menus should load that menu into the wizard for review. The wizard should show its ID, name, comment and references, and it should enable editing and deleting. It should also be possible to tell whether the menu input fields are still blank, so unsaved work isn't lost when switching.

I want selecting a node in AddedMenusGridView to bring that menu into the editor. The node's index lines up with userInterface.MenuCollection, so I take the entry at SelectedNode.Index. I work on a Clone into local_menu instead of the stored object, so reordering or removing references doesn't touch the collection until the user saves. I call InitializeOrder on the clone so elementOrder is filled, because the new up/down reference buttons depend on it. I lock MenuCollectionWizard while viewing, clear errorRTB, and fill MenuId, MenuName and the comment. The name and comment are null-checked, and the comment falls back to the "Leave a comment:" placeholder. Then I refresh the references and reset both parameter views, and I enable EditMenuButton and DeletMenu.

I also want a small check for whether the wizard holds nothing. It counts as empty when the ID is blank or just the "M_" prefix, the name is blank, the comment is blank or the placeholder, and AddedReferences has no rows. Callers can then skip asking for confirmation. Separately, the menu-ref lookup in the delete path should compare against the node's Text rather than its Name. I still need to look at how Name and Text are set on these nodes. A test should confirm that selecting a menu loads the right fields and that editing the clone leaves the collection unchanged.